When saving a new warehouse request fails a line check (requested quantity below the fulfilled quantity, an unknown depot code, or a stock code not in the table), the user sees the error, but the form is left in a broken state. It already holds the new request's id even though the save never went through, and the database work begun for that save is neither finished nor undone. Correcting the line and saving again should create the request exactly once, with nothing left behind from the failed attempt. Until then, a failed save must not make the form believe the request exists.

In the save routine, a new request's header is inserted inside the transaction `Tran`, and `ExecuteScalar` returns the new id into `RID`. The code then writes `RID` into `txtId` at once, so that a second save updates this request instead of inserting another. After that it bumps the document number in EVRAKNO and walks the grid lines. Each line check that fails shows a message, focuses the bad row and leaves with `Exit Sub`. None of those exits touches `Tran`. The header insert and the EVRAKNO update are left pending in an open transaction, while `txtId` already holds an id for a row that will never be committed. The next save probably takes the update path against that phantom id and finds nothing to update.

I want two things. Every early exit in the line loop should call `Tran.Rollback()` before `Exit Sub`, so that the header insert and the document-number bump are undone together. That covers the quantity check, the stock-not-found check (after `Oku.Close()`) and both depot-not-found checks. The write to `txtId` should move to just after `Tran.Commit()`, so the form only learns the id once the row really exists. I'd rather not keep the early write and clear `txtId` on each failure path, because that spreads the same cleanup over four exits and is easy to miss when a new check is added. Tying the write to the commit keeps the rule in one place. I still need to check how the catch block and `Baglan` behave on these exits, since I'm not yet sure the connection gets closed there.

A test should start a new request whose line names a depot or stock that doesn't exist, then save it. After that, no TDEPTALFIS row should exist, `txtId` should still be empty, and the document number should be unchanged. It should then fix the line and save twice, checking that exactly one request exists and that the second save updates that request.